When a player joins a world and the connection callback does not arrive, the join countdown never triggers its fallback or its timeout. The player just waits out the countdown with no recovery and no message. After about 5 seconds without a connection, the client should ask the master server for the join info directly. After about 10 seconds it should give up and show the timeout dialog. A failed custom-world join should bring the world list back.

StartCountDown sets _shutDownTimer to 30, then decrements it once per second while !_isConnected and the timer is above zero. The checks for 35 and 30 come after the decrement. Starting at 30, the timer can never equal 30 or 35 inside the loop, and the existing comment admits those branches are dead. Starting at 40 puts the 35 check at the fifth tick and the 30 check at the tenth, which matches the intended 5 s fallback and 10 s give-up. I prefer this to rewriting the branch conditions, because it keeps the existing checks as they are. The loop still exits if _isConnected flips. The early-exit path after the dialog probably relies on StopAllCoroutines from the OK button, which still needs a look.

Several smaller changes go with this. The alert config is now built through new ScreenConfig().GetBuilder() instead of ScreenConfig.Builder, probably because the builder API changed elsewhere. _clientRunner.StartClient now takes a second argument, true; what that flag means still needs checking where StartClient is defined. JoinCustomWorld's callback becomes onJoinFailed, so callers now re-show the world list on failure rather than on success. A test should pin down that with no connection the direct master-server request fires at the fifth tick and the timeout dialog at the tenth, and that neither fires once _isConnected is set earlier.